The voxelize-mesh form can't be opened on a mesh today. Nothing sets it up with the project's global settings and the mesh to voxelize, so there's no supported way to launch it. It should open on the chosen mesh with the settings the user saved last time. The original and preview canvases and the summary grids should be ready, and OK should stay disabled until a voxelization has produced a result. The voxel edge-length input also needs to initialize the same way the other length inputs in the application now do.

The form already has what it needs to work. It has private helpers for settings loading, unit input definition, data bindings, canvas setup and summary grids. It has handlers for the controller's finished, failed and progress events, and `_configKey1`/`_configKey2` fields. What it lacks is a constructor that takes `GlobalSettings` and an `AegisMesh`, passes the settings to the base, and wires everything together. The sibling forms (drilling parameters, move rings, extend/contract holes, bulk ops) are all getting the same `New(globalSettings, …)` shape that calls `MyBase.New(globalSettings)` and then `InitializeComponent()`, so I'll follow that pattern rather than invent a separate init method.

Order matters. The config keys have to exist before `SettingsLoad`. The `VoxelizeMeshController` has to be built from `_global.ActiveProject` and the mesh, with its three events hooked, before any bindings could touch it. The canvases come next, then the grids: the original grid gets the mesh, and the preview grid gets `Nothing` because nothing has been voxelized yet. After that I clear the busy state and disable `btn_ok` explicitly, so OK can't be clicked before a result exists. `defineUnitInputs` should call `ControlExtensions.Initialize` with the control passed in explicitly, as MoveRings and ExtendContractHoles now do. It keeps the same arguments, the warning that the value can't be larger than 3, and the 0.001 minimum base value.

Callers that open this form will need to pass the mesh. A test should check three things. First, a freshly built form has OK disabled and an empty preview grid. Second, the original grid reflects the mesh it was given. Third, a zero edge length is still rejected.